The boss and spawner code is cluttered with casts that do nothing. The spawn timers are built with ((float)m_Game.RandomNumber(10)) * 0.1f, the first spawn slot with RandomNumber((int)m_MaxActiveEnemies), and weapon kills are counted with IncrementWpnKills((uint)pCollision.type). The same noise appears in other game files too. It makes simple arithmetic harder to read and hides the casts that actually matter. Please strip the redundant casts so the intent is clear, without changing any timing, spawn slot choice or kill-count behaviour on any difficulty.

In this file the spawn delays for Easy, Medium and Hard come from a base of 8, 4 or 2 seconds plus RandomNumber(10) scaled by 0.1f. One copy sets m_fSpawnTimer and another sets m_fTime. Every copy wraps the random integer in an explicit float cast before the multiply. Elsewhere the first boss-2 spawn index casts m_MaxActiveEnemies to int before passing it to RandomNumber. The dying branch also casts pCollision.type to uint before IncrementWpnKills.

None of these casts changes the result. Multiplying an int by the float literal 0.1f already promotes the int to float. For the small values RandomNumber(10) returns, the conversion is exact, so the timers stay bit-for-bit the same. The other two casts are probably identity conversions: m_MaxActiveEnemies is probably already an int and pCollision.type probably already a uint. I will confirm both declarations, because if either type differed, dropping the cast would fail to compile or would pick a different overload. The casts are noise, and they make a reader wonder whether a conversion is intended.

I could pull the repeated "base + random * 0.1f" into a helper shared by both timer blocks. That is a structural change, though, and this pass is about readability without touching the logic. So I only remove the casts and normalise the spacing around the operator in the m_fTime block to match the m_fSpawnTimer block. The float, int and uint casts that still do real work stay as they are. The same sweep applies to the other game files with this noise. In each of them I have to check that removing a float cast never turns a division into integer division. The fHeightRatio expressions in the enemy behaviours deserve a close look there, because their denominators depend on the types of SCREEN_HEIGHT and m_VISUAL_FLOOR_HEIGHT.

The change should keep behaviour identical. A useful test pins down the spawn timer for each difficulty with a seeded RandomNumber and checks the values fall in the same ranges as before. It should also check that the first boss-2 spawn index stays below BOSS2_SPAWN_MAX, and that a boss death still credits the kill to the colliding weapon type.